The second transfer timer is called timerAtarma2 while its sibling is timerAktarma, so the name is misspelled. It should read timerAktarma2 everywhere so the pair is consistent and easy to find. Nothing about when or how it runs should change.

The tick handler timerAktarma2_Tick already carries the correct spelling, but the timer field it belongs to is named timerAtarma2. The handler turns it off at the start and back on at the end. The form code toggles it together with timerAktarma from chkAktarimlar, and the load paths set it from frmGiris.aktarimAcik. Searching for "Aktarma" finds every piece except this field, which is how the mismatch stays hidden.

I am renaming every reference to timerAktarma2, leaving the logic alone. Because this is a field rename, the declaration, the designer initialization and the Tick event wiring probably need the same change, and I still need to check them. Any reference I miss will stop the build, so the compiler catches whatever a search misses. The odd chkAktarimlar inversion on load is outside this task. The test is simply that the build succeeds and that the second timer still starts, stops and ticks exactly as before.